The FootStep script that plays walking sounds is hard to read. Its fields carry a stray @ prefix for no clear reason. The controller local has a one-letter name and is fetched through a cast from a typed GetComponent lookup. The step flag is compared against a throwaway local that always holds true. Similar clutter has been cleaned up in other scripts. I want this one brought to the same standard, with the same footstep behaviour: same speed window, same tag checks, same one-sound-per-interval throttling. The point is that the next person can follow it without decoding it.

Today OnControllerColliderHit declares a local r set to true. It fetches the CharacterController into m with the non-generic GetComponent and an explicit cast. It then tests step == r in the first branch and step != r in the third early-return guard. The fields ground and step are written with an @ prefix. That prefix is legal but meaningless, since neither is a C# keyword, and it is unclear why it is there. None of this is a bug, only noise. Comparing a bool against a local constant true is the same as using the bool directly, and step != r is the same as !step.

My plan is to drop r and test step and !step directly. I'll rename m to controller and use the generic GetComponent<CharacterController>(), which returns the same component without the cast. I'll remove the @ prefixes everywhere the fields appear, including WalkOnGround. Removing @ from a public field keeps its serialized name as ground, so the AudioClip array assigned in the inspector should probably survive. That is still worth checking in a scene. I keep the condition structure exactly as it is. That covers the first branch for "Ground" with speed strictly between 5 and 7, and the second path through the early returns for "Untagged" in the same window. Collapsing those branches or rethinking the thresholds would change behaviour, and that is not what this task asks for.

WalkOnGround's ordering has to stay as it is. It clears step before starting the clip and sets it back only after WaitForSeconds(audioStepLengthWalk), which is what limits sounds to one per interval. A quick play-mode check should confirm three things. A sound fires when moving at a speed between 5 and 7 on Ground- or Untagged-tagged colliders. Nothing fires at or below 5 or at or above 7. Overlapping hits during the wait start no second clip.